Several helper methods in UEPlayerUtil and similar utility classes store a computed value in a local variable only to return it on the next line. This adds noise when reading the code. Clean these up so each helper returns its value directly, with behaviour unchanged.

In UEPlayerUtil, the body-model path helper builds its string with string.Format into a local named ret and then returns ret. The line-description helper concatenates line with UEGlobal.GetString("ROLE_LINE") into lineDesc and returns that. Neither local is reused, logged or checked. The same pattern shows up elsewhere: the atlas path builders in UIAtlasMan and BelraVex, UESkill.GetExprByIndex, the float.Parse speed return, and the workmask check. Returning the expression directly is the smallest fix. It keeps evaluation order and exceptions identical, for example float.Parse still throws on bad input and the null check before it stays in place.

I am deliberately not simplifying workmask == 0 ? false : true to workmask != 0 here. That ternary is a separate, stylistic concern, and leaving it keeps this change a pure inline. No tests need new assertions beyond confirming that outputs are unchanged. The format strings and the ROLE_LINE concatenation order are exactly what existing callers depend on.